The phrase-query handlers each name their fallback for unlisted terms differently: SearchPhraseDefault, ApplyDefaultTerm, ConfirmTerm, HandleUnknownTerm and others. One consistent name, AppendSqlWhere, is wanted across all of them, so the code is easier to follow and callers and subclasses can rely on it.

In OpportunitySqlBuilder, PhraseQueryHandler overrides SearchPhraseDefault, which just passes the term on to HandleTerm. The constructor's summary says term names that are not keyed in Handlers go to SearchPhraseDefault. Sibling builders override the same hook under other names, such as ApplyDefaultTerm, ConfirmTerm, FormatDefaultTerm, HandleUnknownTerm, HandleWordTerm and HandleDefaultTerm. The hook is being made uniform as AppendSqlWhere. I expect the shared base declares it that way, so every override has to follow the new name or it stops compiling.

For this file the work is small. I rename the override to AppendSqlWhere and keep its body, which still calls HandleTerm. I also update the summary so it says unlisted names go to AppendSqlWhere. Other overrides across the project still need a look to confirm none keep an old name. The behaviour stays the same, so a test should check that an unlisted term name still reaches HandleTerm and produces the same SQL.